When a cue CSV is imported and a row has fewer fields than the header, the import should still update the matching cue from the fields it does have. The columns missing at the end of that row should leave the stored values alone. Today a short trailing row can wipe out or break the cue's existing data, such as its Description. Users editing CSVs by hand often drop empty trailing fields, so this needs to work.

The existing test covers re-importing a Step cue by RecID. It checks that Name, IgnitionTime and Duration are taken from the CSV, and that Delay, BreakTime, CueType and StepOrder keep their stored values. In that test the header has the same number of columns as the row. The case I'm after is a header that lists Description while the row stops one field short. The importer probably lines fields up with header columns by index. If so, a short row either reads past the end of the field array or treats the missing value as empty and overwrites Description. I want a missing trailing field to count as "not supplied" and skip that column. Turning it into an empty string would not do, because an explicitly empty field may still be meant to clear a value.

I need to look at the parser and the per-column mapping in the import code and add a bounds check against the row length before each column is applied. The test seeds Description as "kept" before the import. It adds Description to the header but not to the row, and asserts that the imported cue still has "kept" alongside the other preserved and updated values. A comment in the test notes that the row leaves out its last field.